The GridColumnsCreated event in this grid control stores its subscribers in a private field named just `h`. The name says nothing, so anyone reading the add/remove accessors or the spot where the event is raised has to work out what `h` means. The accessors also cast both arguments to Delegate by hand before calling Delegate.Combine and Delegate.Remove, which adds noise to the code. I want the backing field renamed to something that clearly ties it to the event, and the accessors made easier to read. The event's behaviour must stay exactly as it is.

Today GridColumnsCreated uses custom add and remove accessors over a private ColumnsCreatedEventHandler field called `h`. Each accessor reads the field, then loops. On every pass it combines or removes `value` against a snapshot, and it tries to publish the result with Interlocked.CompareExchange. It retries until nobody changed the field in between. Later, after the column set is copied into `dataControlFields`, the code checks `h` for null and invokes it with a new ColumnsCreatedEventArgs. The logic is sound. The only problem is readability: a one-letter field sits right next to descriptive names like `noHyperlinkOnKeyfield`, and there are redundant `(Delegate)` casts on arguments that are already delegates.

I plan to rename the field to `gridColumnsCreated`, after the event, which is the usual convention for an event's backing field. I'll update every use: the initial read in both accessors, the `ref` target of CompareExchange, and the null check and call when the event is raised. I'm keeping the lock-free compare-exchange loop instead of replacing it with a field-like event or a lock. Changing the synchronization strategy is not the goal, and keeping the loop means subscribe and unsubscribe behave the same under concurrency. I'll drop the casts on the arguments to Delegate.Combine and Delegate.Remove, since delegate types convert to Delegate implicitly. The cast on the result back to ColumnsCreatedEventHandler has to stay, because those methods return Delegate. The XML doc comment above the field already describes the handler list, so it still fits.

The field is private, so no outside code can depend on its name, though a quick search for any reflection-based access is worth doing. A test should subscribe two handlers, build the columns, and check that both handlers receive the same field array. It should then unsubscribe one and confirm that only the other fires, and confirm that raising the event with no subscribers does not throw.